When a track is viewed and a point falls near a corner of the picture, the picture has to grow in both directions. Today one of those growths is lost, so the drawing ends up shifted and the first point's dot is no longer at the start position. The start value read from a track file's header also drops one character. Drawing each point leaks graphics resources as well. All three should be fixed so viewed tracks come out right.

In bmpHandler, a horizontal growth first builds a wider Bmp and copies the old picture in through g and tmpImg. The vertical branch that follows, for bmpY < bmpAdd or bmpY >= h - bmpAdd, still starts from the stale tmpImg at the old width w. The wider picture is thrown away and the first growth is lost. I won't rework the two branches into one combined resize. When g is non-null (probably meaning the horizontal step ran) and a vertical growth is also due, I dispose g and the old tmpImg, make the new Bmp the source and take its width. The vertical code then stays as it is. In the reader, start.Substring(24) begins one position too late for the header's third line, so I change it to 23. That offset is worth checking against how the header is written.

The point-drawing method also has leaks. It returns early when BmpMax is set without disposing pb, and it calls Graphics.FromImage(Bmp) without ever disposing the result. I dispose pb on the early return and keep the Graphics in g so I can dispose it after the FillEllipse. The test should open a short track whose second point lies toward the north-west of the first. It should check that the picture grows to 600 by 600 and that the pixel at bmpSX, bmpSY still has the start dot's colour.